When I lay a road with the road builder's hoe, trees that already stand on the line of the road are left in place. I have to chop each one by hand before the road is usable. I'd like laying a road with that hoe to also clear the trees standing on it, including those on its shoulder. Boulders on the road should stay, as should trees standing well beside it. Roads should come out clear and walkable, but the hoe must not strip the landscape around them or take away rocks that are there to be mined.

The mod already keeps hoe-made roads clear of the world's own growth when that growth loads onto them. Things standing beside the road, or marked as kept, survive that pass. That covers growth appearing later. It probably does nothing for trees that are already loaded and standing when the road builder strikes its stake and the road is laid out to the other end. So the road tool lays the road and leaves the trees sitting on it. The fix belongs in the act of laying the road, not in the load-time clearing.

I'll scope the clearing by kind and by place. Only things that are trees should go, meaning a Destructible whose m_destructibleType is DestructibleType.Tree. Anything with a MineRock stays even when it sits right on the road, because a boulder is a resource the player may want to mine. Sweeping it away would be a surprise. Placement matters too. A tree on the centre line has to go, and so does one a few metres off it on the shoulder. A tree well out to the side is not the road's business. I considered reusing the load-time clearing as is. But it reacts to things loading, and these trees are already there, so I'd rather have the road builder clear what lies on the segment it has just laid.

The test should use the real flow: the road builder's hoe equipped by the local player, and its dirt piece "quaveto_road_dirt" taken from the hoe's build pieces. In the test world, the hoe may not exist yet. If PrefabManager has no prefab for RoadTool.ItemPrefab, I'll supply the vanilla Hoe as a tool and the mud_road_v2 and paved_road_v2 pieces, then signal that prefabs are available so the mod builds its hoe. Equipping, inventory and the player's position all need undoing so other tests aren't disturbed. I'll add a small helper that makes a world object at a spot with a ZNetView, a BoxCollider and the given component, so trees and the boulder share the same setup.

On a patch of flat Heightmap land far from anything else, I'll stand a tree on the line, one 4 m to the side, one 10 m to the side, and a boulder 3 m along the line. Then I'll strike the stake 8 m behind the line's centre and lay the road walking to 8 m ahead. Both placements should succeed. After a world step, the on-line and shoulder trees should be gone, while the tree at 10 m and the boulder should remain.

Edge cases to keep in mind: the clearing shouldn't depend on the trees' names, so I'll give them test-only names. The boulder check keeps mineable rock untouched even on the road. The 10 m tree confirms the clearing stays within the road's strip. I'll also extend the class's opening comment to say that the road builder's hoe clears trees on the road it lays, while boulders and things beside the road stay.